When the scene builder is asked for a game component on a prefab, it supplies one even when the prefab is plainly a different kind of the same family. Asking a workbench's blueprint for a deep drill's blueprint component hands back a fresh deep-drill component instead of nothing. The building prefabs that BuildWallManager holds (Floor00BC, Wall00BCPre, RoofBC and the rest) also get the wrong class or none at all, because their names don't match any class. The game's own type checks on these prefabs therefore take wrong branches. A prefab should answer only for the kind it actually is.

Today SupplyComponent adds any non-abstract non-game type outright. For game types it returns null straight away only when the object is one of the `parts`. Otherwise it hands the request to KindNamed. KindNamed strips "(Clone)" and a leading "prefab" from the object's name, then looks for a concrete game type that is assignable to the requested type and whose name ends with that key. If it finds none, it falls back to the requested type itself whenever that type is not abstract. That fallback is the problem. Any concrete game type asked of any prefab gets supplied, so a workbench blueprint answers "yes" when the game probes it for a deep-drill blueprint. The game probably uses those GetComponent probes to decide what a prefab is, so a blanket yes sends it down the wrong path.

I don't want to drop the fallback in KindNamed. Objects whose names tell nothing still need the requested type, and that path is what keeps them working. The narrower rule is about family. If the prefab is known to be some kind, and the requested type is a sibling of that kind rather than an ancestor or a descendant, the answer is null. I work out what the prefab is from two sources. The first is the game-assembly components it already carries. The second is what its name tells: a lookup in an explicit table first, otherwise the same suffix match KindNamed uses, with the same minimum key length of 3. If any of those kinds is assignable to or from the requested type, the request is legitimate and I carry on as before. Otherwise I walk each kind's base types while they stay inside the game assembly. If one of those bases is assignable from the requested type, the two share a family and the request is refused. Stopping at the assembly boundary matters. Without it, everything would share MonoBehaviour or Component and every mismatch would be refused.

The building prefabs need the table because "Wall00DFBC" or "PowerCableBCPre" never ends a class name. The designer decided which BuildComponent class each one is, and nothing in the name says so. I'll use one map from key to class name for both KindNamed and the new check, so the two can't disagree. The name cleanup moves into a shared helper for the same reason. In KindNamed, a table hit wins only when the mapped type is assignable to the requested type. If the class name doesn't resolve through GAME.GetType, it falls back to the suffix search. That probably needs a look, to confirm these classes really sit in the global namespace.

Edge cases come next. A prefab with no game components and an unrecognised name yields no kinds, so the check returns false and behaviour is unchanged. A prefab asked for an abstract base of its own kind still passes, because assignability is tested in both directions. Suffix matching can return several candidates. Any one of them being compatible is enough to allow the request.

Alongside this, InputScript stops treating every text as a pointer button when a PointerEventData is wanted. It only does so when the text parses as an InputButton, and other texts fall through to the ordinary lookup.

A test should pin down several cases. A workbench blueprint asked for a deep-drill blueprint component gets null. The same prefab asked for its own kind, or for a shared base, still gets a component. "Wall00BCPre" asked for a building-component base gets BuildComponentPreWall. An unnamed plain object still receives the requested concrete type.